The publishers in the publish support code still name the publish set identifier as Renlerio.Common.PublishSetIdentifier. The publish context now hands back identifiers of the type in Renlerio.Core.Mpc.DataAccess.Identifiers. This applies to the target info's Ident, to GetPublishedSetIds, and probably to GetPublishedSets as well. The old name no longer matches what those calls return, so the cache-dependency publisher and the template publisher need to use the Core identifier type everywhere they handle publish set ids. Once that is done, the publishing step builds and runs against the moved type with no conversions or duplicates in between.

This publisher builds its list of publish set ids in two places. In the main loop over GetTargetPublishFolders, it takes Context.TargetInfo.Ident when a target is set. Otherwise it copies Context.GetPublishedSetIds() into a new list, or leaves the list null when that call returns null. In the staging path, it takes either staginContext.TargetInfo.Ident or PublishContextBase.GetPublishedSets(dataConnectionInfo) and walks the result with updateCacheFiles. Every one of these spots spells the element type as Renlerio.Common.PublishSetIdentifier. The same name appears on the parameters of updateCacheFiles and getPubSetCacheDepFilenames.

The identifier type has moved into Renlerio.Core.Mpc.DataAccess.Identifiers, and the context APIs now hand out that type. Because of that, the list initialisers, the list copy and the foreach declarations no longer line up with their sources. I could bring in a using for the new namespace and keep the short name. I'd rather write the fully qualified name, though. This file already qualified the old type fully, and a short PublishSetIdentifier could easily become ambiguous while Renlerio.Common is still imported. Qualifying every site also keeps the swap mechanical. I won't add an adapter or conversion, because that would keep two identifier types alive side by side.

Behaviour should stay the same. The null check on GetPublishedSetIds stays. The branch for a null pubSetIds is also left as it is. getPubSetCacheDepFilenames still builds "{0}-cache.config" from PublishSetGuid, so the new type has to expose PublishSetGuid, and probably PublishSetName too, since the manifest code uses it. The conditional expression that picks between a new list and GetPublishedSets only compiles if both sides agree on a type. I still need to check what GetPublishedSets returns now.

The template publisher gets the same treatment in its foreach that deletes per-set template files. Its import of Renlerio.MPC.Data can go. The support namespace file needs to import Renlerio.Core.Mpc.DataAccess.Identifiers. For tests, the manifest tests should pin down that a loaded manifest still carries the set name and GUID through TargetInfo.Ident. A test of the cache-dependency file name built from a Core identifier would confirm that the GUID-based naming has not changed.